The splash screen misbehaves when it runs on its own thread. Progress updates coming from the thread that builds the main window touch the bar across threads. Closing the splash does the same, and afterwards it cannot be shown again. Progress and closing should work from any thread.

Right now SetLoadPercent writes m_Progressbar.Value directly from whatever thread calls it. Only the Update() repaint is skipped when InvokeRequired is true. So when the bar belongs to the splash thread, the value is still set across threads, which WinForms does not allow. The close path has the same problem: it calls m_Instance.Close() from the caller's thread. It also leaves m_SplashThread set, which probably stops a later show, since the fade-out path clears it.

I check InvokeRequired first. If it is true, I marshal the whole SetLoadPercent call to the owning thread with BeginInvoke and return. On the owning thread, I set Value and call Update(). I use BeginInvoke for progress so a busy splash thread cannot stall the loader. For closing, I clear m_SplashThread and use a blocking Invoke of Close, so the form is really gone before the method returns. A test should cover three things: setting progress from a non-owning thread causes no cross-thread exception, closing from another thread closes the form, and the splash can be shown a second time afterwards.